The field in DB_RemoteShuttle that holds the shuttle instantiated for a remote player is named `sch1`. The name says nothing about what it holds, which makes the spawning code hard to follow. It should carry a descriptive name, and behaviour must stay exactly the same.

DB_RemoteShuttle keeps a private GameObject field, `sch1`, next to the clearly named `localShuttle`. When a remote player needs a shuttle, the script instantiates `remoteShuttle` at the remote's position and rotation, stores the result in `sch1`, and parents it under `remote.transform`. It then reads `MA_ShuttleOwner` from that clone and sets `ownerCode` and `ownerName`. The field is the clone of the remote shuttle prefab, so I'll rename it `remoteShuttleClone`. That keeps it distinct from the `remoteShuttle` prefab reference and pairs naturally with `localShuttle`.

This is a pure rename. No logic, types or values change. The field is private, so nothing outside this class should refer to it, and Unity serialization is not affected because the field is not public or marked for serialization. I still need to search the rest of the file for any other uses of `sch1` and update them together, or it won't compile. A successful build plus unchanged remote shuttle spawning and ownership assignment is enough to check the change.